The sub-category rename dialog still translates its warning texts by calling checkAndTranslate as an extension on the string literal. Other screens now call it through TranslateHelper. The three warnings are the duplicate name, the missing name and no sub-category selected, each with the "Uyarı!" caption. They should use the same helper call as the rest of the codebase, so this form builds with the other pages and its messages are translated the same way. The wording, buttons, icon and focus behaviour should stay exactly as they are.

In this handler every GardatixMessageBox.Show call builds its text as "\n\n" plus string.Format over a Turkish literal, with .checkAndTranslate() called on that literal. The caption is built the same way from "Uyarı!". Other pages I'm touching already call TranslateHelper.checkAndTranslate(...) directly. That includes the barcode warning in the stock pages and the ThemedMessageBox calls in the sale-on-credit pages. So the extension form here is the odd one out and probably no longer resolves, or at least no longer matches the project convention. I'm not changing what is shown, only how the translation is invoked.

I'll rewrite each of the six translation calls as a static TranslateHelper.checkAndTranslate call on the same literal. The surrounding string.Format wrappers stay, along with the "\n\n" prefix, MessageBoxButtons.OK, MessageBoxIcon.Warning and the trailing true argument. I'm not simplifying the string.Format calls, even though they have no format arguments. Dropping them would change behaviour if a translated text contained braces. Keeping them keeps this step a pure call-site swap. The control flow also stays as it is. In the duplicate-name branch editSubCatText is cleared and focused. In the empty-name branch it is only focused. In the nothing-selected branch there is no focus change.

I still need to check that TranslateHelper is reachable from the MelsaFen namespace without a new using directive. I also need to check whether other forms in the project still use the extension syntax and need the same treatment. A test should trigger each of the three branches and assert three things: the message text is the translated literal after two newlines, the caption is the translated "Uyarı!", and the text box ends up in the same state as before.